The wave effect and its sibling compositing effects still use the graphics library's old API. There is a stray VirtualTexture import, shader collections are created with the old storage option, and stage flags use the old short names. The wave effect needs to move to the current API so it builds and behaves like the other effects.

The wave effect's constructor creates a dynamic constant buffer for its cbuffer. It builds its shader collection from a WaveShaders factory with SchaderCollectionStorage.None, and it registers constant buffer slot 0 for the pixel stage with ResourceBindingStageFlags.PS. The file also imports VirtualTexture, which it probably does not need. The library is moving to Default as the normal storage choice and to spelled-out stage names like Pixel and Vertex. The noise effect, the line segment renderer and the compositing blit and blend code are all getting the same treatment. I'll drop the VirtualTexture import, switch to SchaderCollectionStorage.Default and use ResourceBindingStageFlags.Pixel.

The binding meaning stays the same: slot 0, count 1, pixel stage, bound once and refreshed through WriteData. Default may load shaders differently than None did, so WaveShaders still needs a look to make sure it resolves under the new storage mode. A test should check that the wave effect builds its shader collection and renders with the constant buffer visible to the pixel shader.